Every command that adds a catalog (paste, new sub-item, new subdirectory, new top catalog) repeats the same steps: make the new catalog active, signal that the tree changed, and, when inserting beside a sibling, set the owning list by hand. The duplication is easy to get wrong. Each command should do this the same way from one place, with no change in behavior.

Today the paste command, in the sibling case, inserts the pasted catalog into parent.GetCatalogs() right after the catalog it was pasted onto. It then calls SetOwner itself, because GList.Insert sets no owner. After that it sets workspace.ActiveCatalog, calls CatalogsChanged, and only then asks AddedCatalog for the undo record. The undo path in PutCatalog repeats the same insert-and-own pair, and the other add commands repeat the activate-and-notify pair. If a new command forgets either pair, Parent or the tree view goes stale.

I'll have AddedCatalog make the catalog active and raise CatalogsChanged before it builds the memento. I'll also add a small InsertCatalog helper that does the insert and the SetOwner together, and use it here and in PutCatalog. The ordering must stay the same: activate, notify, then GetParentCatalog and IndexOf. The paste comment drops its note about Insert, since the helper now carries it. Tests should check, for both the child and sibling paste paths, that the pasted catalog is active, its Parent is the catalog above it, and undo removes it.